The StarShape accessors don't match what they control. The constructor takes a length and a number of branches, and the doc comments say the same things ("the length of the radiating lines", "the number of radiating branches"). But the public methods are called GetThickness/SetThickness and GetSides/SetSides. Inside GenerateGeometry, a local named len actually holds the inner radius. Anyone reading or calling this class has to work out what "thickness" and "sides" mean for a star. Please rename these so the names say what they control. The shape's geometry and behaviour must stay exactly as they are.

StarShape stores two values, length and numberOfBranches, and the constructor and XML docs use those words. The accessors expose them as GetThickness/SetThickness and GetSides/SetSides. In GenerateGeometry, the notch depth comes from GetThickness. The inner point radius comes from radius minus that value, and it is kept in a local called len, with a matching Size called lenValue. The comment before it also calls the notch depth "thickness". So the same quantity goes by three names, and "len" actually means an inner radius, not a length.

I'll rename the accessors to GetLength/SetLength and GetNumberOfBranches/SetNumberOfBranches so they match the fields, the constructor parameters and the Japanese docs. I'll rename len and lenValue to innerRadius and innerRadiusValue, and update the comment to talk about length. I could keep the old method names and just add better comments, but the ArcBadge, AnnularSector and OctagonShape cleanups fix misleading names by renaming rather than by explaining them. Renaming is the consistent choice here too, and it lets the explanatory comments go instead of piling up.

No arithmetic changes. The inner radius is still radius minus the stored length. A length larger than the radius still gives a negative inner radius, and the updated comment keeps saying that. The zero-branch case still returns a plain ellipse over the whole rect. The branch-count adjustment (nob += 1), the angle stepping, and the large-arc flag (180.0 <= delta) all stay untouched. Because the methods are public on an internal class, every caller inside the assembly has to move to the new names. CircularGlassElement constructs StarShape through the constructor, which is fine. Any direct calls to GetThickness, SetThickness, GetSides or SetSides elsewhere still need a search, and the build will flag any I miss.

A test should show the rename changes nothing. For a fixed rect, length and branch count, the geometry's bounds or path data should match before and after. That includes a zero-branch case, a case where the branch count gets adjusted, and a case where the length exceeds the radius. A simple round-trip check that SetLength/GetLength and SetNumberOfBranches/GetNumberOfBranches return what was set would also confirm each accessor is wired to the right field.